Applying an "update" action to a VETA list (for example ciselnikSkutecneVCykluProvedeno) does not change the entry the action's key names. The helper only receives the child blocks, so the changes never land on a specific existing entry. Updates should modify the matching entry, so that version replay yields correct data.

Today the update branch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. Nothing in that call ties the changes to an item in VETA, so the helper has no target entry. The delete branch already finds its entry with a key built from kod, plati_od and plati_do joined by single spaces. Update should use the same lookup. I will find the entry with LinqUtil.GetValue over VETA, using action.Key and the same key expression, and pass the result to ApplyChanges as the target. Reusing the key format that delete and GetActions use matters because any mismatch would silently miss the entry.

The same fix is needed in every generated list type. Each uses its own key fields: klic and nazev, klic and n20, kod/a2/a3/plati_od/plati_do, and so on. The ApplyChanges overload that takes a target probably needs to exist or be checked. I still need to see what GetValue returns when no entry matches, and how ApplyChanges handles that. A test should apply an update to a list holding several entries and assert that only the keyed entry changes.